After a save and reload, the saved time and the last reward-video time come back as "never set" whenever they were recorded as local times, which is the usual case. Loading also fails to give a freshly loaded profile a device support UUID when it has none. Both values should survive a reload intact.

GetSaveDateTime and GetShowRewardVideoTime return DateTime.MinValue whenever the stored long is zero or below. Only the default 0 actually means "never set". The stored value is a DateTime's binary form, and for a local-kind time that form is negative. So any time set from DateTime.Now hits the non-positive branch and is thrown away. I narrow both checks to equal zero, which lets negative values fall through to the existing conversion. I also update the comments, and the one in GetSaveDateTime says why negatives are valid. Rejecting only positive junk is not an option, because no positive value is invalid here.

In the load path, the UUID fallback reads and writes the bare userSuppotUUID field on the instance LoadData runs on. But the deserialized object has just replaced Common.mainUserInfo, so the fallback should target that object, not the caller. The test should save DateTime.Now through both setters, reload prefs, and assert that both getters return the identical value alongside the gold check.